In ClanSeasonRewardScreenMediator, the method that builds the confirm button and clan avatar keeps both controllers in a local named gUIComponentController. The name is awkward and hard to read, and it looks inconsistent next to the rest of the codebase. Nearby code is being tidied the same way, for example the popup label text variable in ChatFilterPresenter. I want the local to have a clear, conventional name. The screen's behaviour must not change: same components, same names, same setup order, same image shift direction.

Right now the method builds the confirm button through ComponentFactory.Build with a null screen root, names it with CONFIRM_BUTTON_NAME, and calls SetupComponent. It then reuses the same local for the clan avatar image. That image is built with screenTransform, named CLAN_AVATAR_NAME, set up, and cast to IGUIImage for SetImageShiftDir(2). After that the labels are built through BuildLabel. The only problem is the local's name, gUIComponentController. Its odd casing makes the code harder to scan, and it doesn't match what we're doing elsewhere, such as renaming text to labelText in ChatFilterPresenter.

I'm renaming it to componentController and leaving everything else alone. I thought about giving the button and the avatar separate variables, since the reuse is slightly confusing. That would be a structural change, though, and this pass is only about naming, so I'm keeping the single reused local. The existing comments still hold after the rename. One covers the null root for the button versus screenTransform for the avatar and labels. Another says the name is set before SetupComponent. A third notes that data key 2 is not bound. The argument order and the shift value 2 stay exactly as they are.

The variable is a method-scoped local, so nothing outside this method refers to it. I just need to make sure every use inside the method gets renamed. A rename adds no behaviour for a new test to cover. If there's an existing check that the screen builds its components with the expected names, it should pass unchanged. Compiling the project is the real confirmation that no reference was missed.